The lock puzzles currently accept taps on a button faster than the button can really react. UpObjEvent buttons with isbuttondown_scale play a press bounce, and during that bounce the button should be unpressable: its collider stays off and it takes no input until the scale returns to normal. Today a rapid second tap on the same button registers as a press, which does not match how the game should feel and lets players mash through codes. Presses during the bounce should be ignored. The Stage04 and Stage06 play-through tests must still reach the clear and the wrong-code checks by pacing their taps realistically.

Right now the Stage04 route and lock tests tap the lock buttons back to back: button3, button4, button3, button4, then button1 twice, with no wait between them. That only works because a button still counts a tap while its press animation is running. The UpObjEvent test states the behaviour I want instead. After ButtonDown with isbuttondown_scale set, downevent fires once, IsColl is false and LocalScale.x is above 1. After roughly 0.3 seconds more, IsColl is true again and the scale is back to 1. Once the runtime enforces that, back-to-back taps on the same button get dropped, and the unpaced test scripts would enter the wrong codes.

I don't want to loosen the runtime so these scripts keep passing. The scripts are what's unrealistic. Each press needs a short wait before the next one. I'll use wait 0.5, which clears the bounce the new test measures with margin. Writing "wait 0.5" between every tap by hand is noisy and easy to get wrong, so I'll build the sequence. One helper returns a pipe-joined fragment that can be spliced into the route string. A second one trims the trailing separator and splits the fragment into an array for play.Run. In the route I still tap the last button1 directly, because the following "wait 1.5" already covers the bounce.

There are a few edge cases to check. In the test where leaving the door drops a partial code, the old version ended with "wait 2". With the helper, the last press is followed by "wait 0.5". The next step is a tap on bgupclose and not a lock button, so that should be fine, but it needs a look. The three-then-three button1 sequence has to stay six distinct accepted presses. The first three must still show no text and no lock_open sound, and the second three must produce the "違うようだ" message. After dismissing that message, the greyed lock check ("tap button3" gives no lock_btn) stays unpaced on purpose. Stage06's count-lock strings need the same pacing, and I'll inline those there.

The tests then pin down two things. The full Stage04 route still reaches the clear and saves progress. The lock_open sound comes from the paced 3,4,3,4,1,1 sequence. The unit test separately checks that the collider is off, and the button is enlarged, until the bounce ends.